LeerXmlBol, along with several other XML readers and form handlers, declares a ClassBaseDatos instance and a StringBuilder that are never used. This produces compiler warnings and misleads readers about database access. Clean these out without changing how anything behaves.

In LeerXmlBol, a Subruti, a ClassBaseDatos named bd and a StringBuilder named sb are created before the loop over Archivos. Only the Subruti and the data tables matter. Nothing reads bd or sb, so the method appears to touch the database and to build text, but it does neither. I'm removing both declarations. The only risk is if the ClassBaseDatos constructor has a side effect that something depends on, such as opening or initialising a connection. I still need to check its constructor before treating the removal as harmless.

The same pattern appears elsewhere, and I'm cleaning those up together. LeerXml has a ClassBaseDatos and a StringBuilder sbDetalle. The FormPruebas_Load, button13_Click and button17_Click handlers each have one. In another file there's a _GlosaDte builder, and redundant ((object)enum).ToString() casts that can become a plain enum ToString(). A test should show that parsing a sample boleta XML gives the same DataSet rows as before.